PaperQuizInfo and Slide each carry their own hand-written change-notification plumbing, with an event, a raise method and a compare-and-assign setter. These copies can drift apart. Both should share a single notification implementation. Bindings to CDTime and Doubt_Count must keep updating exactly as they do now.

Right now PaperQuizInfo implements INotifyPropertyChanged directly. The CDTime setter compares the new value with _cdTime, assigns it, and calls a public OnPropertyChanged that takes a PropertyChangedEventArgs built from the string literal "CDTime". Slide repeats the same pattern for Doubt_Count. The duplication is the need. A misspelled literal would also break its binding without any error. I'm deriving both classes from Rain.Data.NotifyBase and making each setter a call to Set(ref field, value). I chose this over copying a fixed-up helper into every class, because one shared base keeps the logic in one place.

I still need to check that NotifyBase.Set skips equal values and reports the correct property name, probably through CallerMemberName. Otherwise notifications change, for example an extra event when CDTime is set to the same string, or a wrong name that breaks bindings. Since OnPropertyChanged(PropertyChangedEventArgs) goes away, I'll search for external callers of it. The System.ComponentModel using becomes unnecessary. A test should set each property, assert exactly one PropertyChanged with the right name, and assert no event when the same value is set again.